Two problems in the RA3100 check/record tool. When reading a module's parameters fails, the tool carries on and fills the channel controls from an unfilled buffer. Also, a negative RFine value is not reliably sent as its two's-complement bit pattern. A failed read should stop the load, and negative RFine values should reach the device intact.

Where the parameter buffer gets loaded, I allocate `parameters = new int[length]`, call `module.GBMIF.ReadModuleParameter((UInt32)slot, parameters)` and ignore its result. The method containing this already has `return false` paths, so it reports failure to its caller. If the read fails, the per-channel loop still runs over a zeroed array and shows zeros as though they were real settings. I want to test the call's boolean result and return false right away, the same way the earlier checks do. That way the caller's existing failure handling applies and the UI shows nothing fake.

For `uiRFine`, the code casts a scaled double straight to uint. For a negative value such as -1.5 becoming -15, that conversion gives an unspecified result in C#, not the bit pattern the device expects. I want to truncate to int first, like `iCalValue` does, and then reinterpret it with `unchecked((uint)…)` so that -15 becomes 0xFFFFFFF1. Tests should check that a failed read returns false and that negative and fractional RFine inputs map to the expected uint values.